The partner last-operations page fetches its operations summary through a static helper belonging to the AdvancedOperations add-in rather than through the regular data access layer. The summary should come from the standard business data provider, so the page relies on the common data layer like the rest of the application.

When the page model is missing or a forced reload is requested, the code currently builds the summary by calling ReportOperationsSummary on Warehouse.AdvancedOperations.Business.Configuration.DataProviderExtender. It passes the query, BusinessDomain.AppConfiguration.LastOperationsMaxCount and the selected operations. The result goes into _forceReload and then into _opsSummary.Initialize. Routing this through an add-in-specific extender bypasses the data access abstraction. That probably means every provider would need its own extender branch, and it ties this page to code the core layer cannot see.

I plan to call BusinessDomain.DataAccessProvider.ReportOperationsSummary with the same three arguments, so the caching condition and the visualizer setup stay exactly as they are. For that to compile, the operation has to exist on the data access provider contract and be implemented by each concrete provider. Those files change separately, and I still need to confirm that every provider implements it. The Warehouse.Business.Resources using no longer seems needed, so I'll drop it. A test should check that the page still gets the same summary rows, capped at LastOperationsMaxCount and filtered by the selected operations.